The car-spawning code in RacingTrack, and several other gameplay scripts, is full of redundant casts. Quaternion.Euler gets ((float)0) for every angle, where plain 0 would do. These casts make simple calls hard to read and hard to compare across the four selectedPlayerCar branches. I'd like the scripts cleaned up to read like ordinary hand-written C#. Behaviour must stay identical: the same prefab spawns at the same position with the same zero rotation for each selected car.

Right now Start finds the BrainScript and checks theBrain.selectedPlayerCar against 1 through 4. For each match it instantiates the matching CarPrefab at (xpos1, ypos1, zpos1), rotated by Quaternion.Euler with three explicitly cast zero floats. The casts do nothing. An int literal 0 converts implicitly to float, so Euler(0, 0, 0) resolves to the same float overload and gives the same identity-equivalent rotation. Nothing is broken here. The noise just hides that the four branches differ only in which prefab they use.

I'm keeping the edit to dropping the float casts on the Euler arguments and leaving the structure alone. The repetition suggests folding the branches into an array lookup or a switch, and Quaternion.identity would also fit. Both would be a refactor, though, not a cleanup. An array would also change what happens for out-of-range values: today anything other than 1–4 simply spawns nothing. The same pattern needs the same treatment in the other scripts, such as (float)(5) initialisers, (float)(6) multipliers, the cast-through-object around FindObjectOfType, ((bool)SlipPrefab), and the GameObject casts on GameObject.Find. In each of those the implicit conversion or the existing static type gives the same result. I'll keep the explicit cast-to-type on FindObjectOfType results because it is still required.

There is no real edge case, because constant int-to-float conversion is exact. One thing to check is that every call I touch has only one applicable overload. A test should instantiate the track with selectedPlayerCar set to each of 1–4 and assert that the right prefab appears at the configured position with zero rotation. It should also assert that another value spawns nothing.